The PowerLawKinematicWaveJ class is hard to read in two places. Its stream-based init parses the upstream and lateral input counts into locals named a and b. Several closing-brace comments also name the wrong class (PowerLawKinematicWave0 or PowerLawKinematicWave) instead of PowerLawKinematicWaveJ. Please clean this up so that names and comments match what they describe. Behaviour must stay exactly the same, because the class is used in model runs.

The init(string, int, OhStreamReader) override skips whitespace and reads two words. It parses each with Int32.Parse into locals a and b, then forwards them to init(aObjName, aObjNum, null, a, b). That overload takes aNumOfUpIn and aNumOfLateralIn in that order, so the first value is the upstream input count and the second is the lateral one. The names a and b hide this. I'll rename them numOfUpIn and numOfLateralIn to match the overload's parameters and the _numOfUpIn field. The try/catch around the parsing and the OhError thrown in the catch path stay as they are.

The trailing comments on the default constructor, the five-argument constructor and the class's closing brace name PowerLawKinematicWave0 or PowerLawKinematicWave. The class is PowerLawKinematicWaveJ, and _className is set to that same string. Those comments are probably left over from a sibling class this one was modelled on. I'll correct all three to PowerLawKinematicWaveJ. I considered renaming more widely, for example _rpUpIn, but those names are already clear, and touching fields would reach into other methods for no gain.

No logic changes here. The parse order, the argument order into the overload and the exception handling all stay the same, so no new edge cases appear. An existing or simple test can pin the behaviour: feed a stream with two integers and check that _numOfUpIn and the lateral count match the first and second values. A second check can confirm that malformed input still raises OhError.